The numerical integration helper is tied to the Rumble Reels game (Game1027). Other games, such as Sterling Rose (Game1034) and Game1032, reach across namespaces to borrow it. Make it a shared helper that any game's reel systems can use without depending on another game's code.

Right now SterlingRoseCustomReelsMovementSystem keeps a field of type RumbleReelsIntegrationHelper and builds it in its constructor. Game1032's stopping system even spells out the full Game1027 namespace to reach the same class. That ties unrelated games to Rumble Reels. Renaming or moving anything in Game1027 would break them, and the name suggests behaviour specific to one game when it is really general integration over an easing curve.

I'll rely on a game-neutral IntegrationHelper. In this file that means swapping the field type and the constructor call. The other call sites change the same way: RumbleReelsShakingSystem, the Game1027 stopping system and the Game1032 system. I still need to check where the new type's namespace resolves, and whether this file needs a using directive. The behaviour of Integrate must not change. A useful check is that stop-time calculations give the same values as before for a known easing curve.